Several dialogs in the Data Events area, and at least one other dialog, still use the designer's default names for their controls, such as `label1` and `textBox1`. In the list event popup dialog, neither the "Select Events:" label nor the read-only prompt that asks which operation types to monitor says what it is. That makes the code, and anything that looks controls up by `Name`, harder to read and maintain. These controls should get descriptive names that match the naming convention of their sibling controls, with no change to what the user sees or to how the dialog behaves.

In the list event popup dialog, `InitializeComponent` builds a `CheckedListBox` named `clbListEvents`, four checkboxes (`cbAdd`, `cbModify`, `cbDelete`, `cbMerge`) and two buttons (`btDone`, `btCancel`). All of them use a short type prefix and a purpose. Two controls break that pattern and keep the designer defaults. One is a `Label` called `label1` with the text "Select Events:". The other is a borderless, multiline, read-only `TextBox` called `textBox1`, which holds the sentence telling the user to pick at least one operation type. Each default name appears in several places: the field declaration, the construction call, the property block with its `Name` string, and the `Controls.Add` call.

Nothing is broken at runtime. The problem is readability and consistency. A name like `textBox1` gives no hint that the control is really a static prompt, and the same default names turn up in the transaction event dialog, `DataEventDialog` and `MenuBuilderDialog`. I'm renaming them across these dialogs together so the group stays consistent. In this file, `label1` becomes `lbEvents`, because it labels the events list. `textBox1` becomes `tbOperationsPrompt`, because it prompts for the operation checkboxes. The `lb` and `tb` prefixes match the existing `cb`, `bt` and `clb` style.

I could instead replace the read-only textbox with a `Label` while I'm here, since it is really static text. I'm not doing that. Swapping the control type changes wrapping, focus and tab behaviour, and it goes beyond a pure rename. Keeping the type, location, size, tab index and text exactly as they are means the dialog looks and behaves the same. Similarly, I'm keeping `AutoSize`, `Location` (12, 21), `Size` (76, 13) and `TabIndex` 1 on the label untouched.

The rename has to be complete within the file. That covers the field, the `new` expression, every property assignment, the designer comment header, the `Name` string literal and the `Controls.Add` entry. The `Name` string matters because the designer and any `Controls[...]` lookup use it. Leaving the old string would quietly desync the field from the runtime name, which is exactly the kind of mismatch `MenuBuilderDialog` had with its `visibleIf` copies. The order of `Controls.Add` calls stays the same, so z-order is unaffected.

Outside this designer file, I still need to search the partial class's code-behind and any resource file for `label1` or `textBox1`. Any leftover use would fail to compile, which at least makes it easy to find. Resource keys for localized text, if present, would be a silent miss, so a `.resx` probably needs a check too. The sibling transaction dialog gets the same two names. `DataEventDialog` and `MenuBuilderDialog` get `tbInstructions` instead, because their text serves a different purpose.

This is a rename, so the behaviour to verify is that nothing changes. A test, or simply opening the dialog, should confirm that the form builds, the label reads "Select Events:", and the prompt text is intact and read-only at its old position. It should also confirm that looking up a control by name finds `lbEvents` and `tbOperationsPrompt`. A clean compile of the whole project is the main safeguard against a missed reference.